The click handling for map entry icons in MainSceneManager carries leftover work that has no effect: a counter that is incremented but never read, and a corner array that is computed on every click but never used. Clean it up so the hit-testing loop only does what it needs to, without changing which icon responds to a click.

When a click is registered, the loop walks `mapEntrySprites`, skips null or inactive icons and fetches each `RectTransform`. It then fills a fresh four-element `worldCorners` array through `GetWorldCorners` before calling `RectTransformUtility.RectangleContainsScreenPoint(rect, clickPosition, null)`. Nothing reads that array, because the containment check works out the bounds itself. The same goes for `checkedCount`, which is set to zero, incremented once per entry and then dropped. Both look like debugging leftovers. They cost an allocation and a corner calculation per active icon on every click, and they make a reader think the corners feed into the test.

I am deleting them outright rather than wiring them into logging or a manual bounds check. The utility call is already the check we want, and keeping it avoids problems with rotation and scale that a hand-rolled corner check could bring in. Hit detection should behave exactly as before, with the same icon chosen for the same click position. A quick test clicking inside and outside an active icon, and on an inactive one, should pin that down.